Sending an e-mail from the reading screen's fly-out menu brings the reader back on the wrong page, so the student loses their place. After the e-mail, the reader should reopen on the page and chapter that were open. The workbook's e-mail button should keep its place too.

Today the reader's e-mail handler builds the message Intent, then calls Finish(), StartActivity(Intent) and StartActivity(email). The comment there says OnCreate only reads the saved page from MainLoadedActivity if the email flag was set first. Nothing in the handler sets that flag or the saved page, so the restart falls back to the Intent's original page. The simplest fix is to store currentPageNumber, currentChapterNumber and email = true on MainLoadedActivity before Finish(), and reuse the restore path the comment describes. I still need to check that the reader's OnCreate actually consumes and clears the flag.

The workbook activity is restarted the same way but never looks at these fields. It should take SelectedPage and ChapterNumber from MainLoadedActivity when email or fontSizeChanged is set, then clear both flags so the next normal launch uses the Intent extras again. That changes the page the existing workbook e-mail test lands on, so its expected value has to be updated.

For the reader, a test should open topic 0,0, go forward four pages, go home and tap emailFind. It should then assert that exactly one intent was sent and that ProblemsolvingPageTitle reads "Haz un dibujo".